Our indexing services need to work with version 7 of the Elasticsearch .NET client, and today they do not build against it. The app builder indexer, like its siblings, still uses the older client surface: interface-typed responses, index and pipeline calls made on the root client, and reading bulk operations directly off the descriptor. One namespace import also has a name that does not resolve. Once upgraded, bulk indexing, single indexing and deleting, index creation and deletion, and the "attachments" pipeline should all behave as before. Documents should also keep serializing the way they do now.

Right now this indexer targets the older NEST client. Its constructor builds `ConnectionSettings` straight from a `Uri` and sets a default mapping for `AppBuilder`. The bulk methods return `IBulkResponse`, `IndexAppBuilder` returns `IIndexResponse`, `DeleteAppBuilder` returns `IDeleteResponse`, and `DeleteIndex` returns `IDeleteIndexResponse`. Index creation goes through `EsClient.CreateIndex`, the ingest pipeline through `EsClient.PutPipeline`, and deletion through `EsClient.DeleteIndexAsync`. Before sending a bulk request, the code reads `bulkIndexer.Operations.Count` to decide whether there is anything to send. The second import also names a namespace whose name is unclear and does not resolve.

Version 7 of the client breaks each of these. The response interfaces are gone, and the concrete `BulkResponse`, `IndexResponse`, `DeleteResponse` and `DeleteIndexResponse` types take their place. Index operations now live under `Indices`, and pipeline operations under `Ingest`. `BulkDescriptor` no longer exposes `Operations` publicly; it is only reachable through the `IBulkRequest` interface. The remove processor's `Field` now takes a fields selector rather than a single expression, so I wrap the `Content` expression inside it. The import should be `Elasticsearch.Net`, which is also where `SingleNodeConnectionPool` comes from.

Serialization needs care. In 7 the built-in serializer is no longer Json.NET, so any Newtonsoft attributes or converters our models rely on would probably be ignored silently. To keep documents looking the same, I pass `JsonNetSerializer.Default` from `Nest.JsonNetSerializer`. That constructor overload takes a connection pool, so the `Uri` goes into a `SingleNodeConnectionPool`. It also means the project needs the `Nest.JsonNetSerializer` package alongside NEST 7. For the operations count, I cast to `IBulkRequest` rather than keeping a separate counter. The cast is the smallest change, and it keeps the existing `doBulk && operationsCount > 0` guard meaning exactly what it meant before.

Several behaviours must not shift. The bulk indexing methods still return null when no operations were queued, and `DeleteAppBuilder` still checks `DocumentExistsAsync` before deleting. Callers that typed their variables against the old interface return types must switch to the concrete ones. `IndexAsync` with the "attachments" pipeline keeps relying on the default index mapping. The mapping code inside index creation, which I am not rewriting here, still needs a look. Version 7 drops mapping types, so any `Map<T>` or type-specific calls there may need adjusting too.

The same upgrade has to land in the other indexing services: the event, forum and training calendar indexers follow the identical pattern. The event service also uses `AllField`, which has to go because the `_all` field no longer exists in 7. Anything outside these services that consumes the returned responses, plus the package references, should be checked as well.

For tests, the project first needs to build against the new packages. Beyond that, bulk indexing should send a request when items are queued and return null when nothing is queued. `CreatePipeline` should register an "attachments" pipeline that removes the `content` field after extracting it into `attachment`. Index creation should still apply the replica and shard settings. A round-trip check should confirm that an `AppBuilder` document serializes with the same field names as before the serializer change.